The menu code that decides whether to request a storebox update does not build, because it compares the login source against the old `AUTH_FROM.EAF_OTHER` value. It should check the login source the authentication library now reports, so that storebox updates still happen for Facebook and non-mobile logins.

Right now, once achievement data is set, the coroutine asks for a storebox update through `RequestUpdateStorebox` and waits for it. It does this only when `CStartUp.Instance` exists and either `m_bFaceBookLogin` is set or `CGarnorexIDAuthentication.Instance.m_cAuth.authFrom` differs from `CGarnorexIDAuthentication.AUTH_FROM.EAF_OTHER`. `authFrom` is probably typed as the library's `com.garnorex.auth.AuthenticationFrom` now, not as the nested `AUTH_FROM` enum, so this comparison no longer builds. That matches the other build fixes going in alongside, such as `CInputMan.EAct`, `SPAN` and `NUM_RACE`.

I'll compare against `AuthenticationFrom.Mobile` and leave the rest of the condition alone. I'm reading the old "other" value as the plain device login, but I still need to confirm that `Mobile` means the same thing. If it doesn't, the storebox request would fire for the wrong logins. Adding a cast or a shim enum would only hide that mismatch. Any other place that still uses `AUTH_FROM` needs a look too. A test should check that a mobile login without Facebook skips the request, and that a Facebook login or any other auth source still sends it.